The tokenizer has two position bugs. Its "Unknown token" error carries no file position, while other tokenizer errors do. A string left unclosed at the end of a line counts that newline twice, so every later token reports the wrong line. Both errors and tokens should report correct positions so diagnostics point at the right place.

In the string-scanning loop, hitting '\n' inside an unterminated string increments _line and breaks without consuming the newline. The main loop then sees the same newline and increments the line count again, so a token on the next line reports line 3 instead of 2. The column is reset only by the main loop, so I let the main loop own the counting: the string scanner stops at the newline and leaves _line alone. That is simpler than consuming the newline there, which would mean duplicating the column reset. Separately, the unknown-token throw builds its diagnostic with no location. Attaching _fileName, _line and _column matches how the other tokenizer errors are built.

The tests need to pin both fixes. I'll extend the existing unknown-token test to assert the diagnostic span, a single-column span at 3:1. I'll also add a case where "\"open\nnext" yields a string literal at 1:1–1:6 with value "open", followed by the identifier "next" at 2:1–2:5. Comparing the whole token list catches any leftover double count.